The POS configuration model exposes its selected administration under a misspelled property name, "SelectedAdminstration". Every consumer, including the launcher environment lookup and the tests, has to type the typo. I want the property spelled correctly so the API reads properly and stays searchable.

The PosConfiguration model declares SelectedAdminstration, missing the "i". LanmemexQPosConfigurationService fills it from PosAdministrationHandler.GetAdministration. LauncherEnvironmentService.LoadLastUsedOrFirstEnvironment reads SelectedAdminstration.DatabaseEnvironment?.DatabaseConfiguration.Id to find the last-used environment, and it falls back to the first local environment. If there are none, it throws NoAdministrationsFoundException. The configuration tests assert against the same name. The fix is a plain rename to SelectedAdministration. I won't keep an obsolete alias, because all the callers are in-project and one name is clearer than two.

The rename has to happen everywhere at once: the model, the service that builds it, the launcher lookup, and the tests. Otherwise the build breaks. The launcher's behavior stays the same, including the null-conditional on DatabaseEnvironment and the fallback chain. One thing still needs a look: whether the configuration is serialized anywhere by property name. If it is, stored data may still use the old key and would need mapping. The existing tests should keep passing under the new name, with the selected administration's Id and Heeftmaster values unchanged.